The event payment-link data methods hide database failures. Saving a member's registration, storing the gateway order and recording the paid status all swallow any error and return an empty DataSet, so callers cannot tell a failed write from "no rows." Payment records can silently go missing. Order creation is also inconsistent. A gateway refusal yields an error result, but a request that gets no answer at all, such as a DNS failure, timeout or closed port, escapes as an unhandled exception. Database failures should now reach the caller, and an unanswered gateway request should produce a null result.

Three catch blocks in this file are empty. They are in AddupdateEventPaymentlinkMemberdetails, in the method just before Create_order, which probably stores the order against the payment-link row, and in UpdateMembershipduespaidflag. Each falls through and returns the DataSet, which is empty when the procedure fails. One summary even warns callers to check for tables. I am rethrowing from each catch rather than inventing an error flag or a status return. The sibling membership-dues class is getting the same treatment, and its summary now says lookups and updates both rethrow. Rethrowing keeps the signatures unchanged for callers that already handle exceptions. The summaries on these methods need rewriting to say a database error is thrown to the caller.

Create_order has a different gap. Its catch for WebException reads the error body as ApplicationError, which only works when ex.Response is present. For DNS, timeout or refused-connection failures, Response is null. The handling inside that catch then probably fails on the null response and throws out of the catch block. A following generic catch never sees that exception, so the caller gets an exception instead of the documented null. I am adding a filter, when ex.Response is not null, so these cases fall to the generic catch and return null. I prefer that to adding null checks inside the web handler, because the filter keeps the gateway-error parsing path unchanged. The summary then has to say null covers any failure without a gateway response.

One edge case follows from this. A refused order returns a Root whose Order is null. Before, passing that Order to the store method failed silently inside the swallowed catch. Now the failure propagates, which I think is correct: persisting a nonexistent order should not look like success.

The tests should pin down three things. First, a refused Create_order result's null Order passed to Update_EventPaymentlink_PaymentDetails throws a NullReferenceException. Second, Create_order against a port where nothing answers returns null rather than throwing. Third, the normal path still stores the order and updates the paid flag.